The simulated environment service carries some clutter that makes it harder to read and produces needless build warnings. It has import aliases that nothing uses and a simulation engine port fetched in Start that is never read. It casts entities to a type they already have. The sky-replacement code names its new sky entity as if it were soil. The state class imports the engine namespace under an alias that makes it look like an interface. I want this cleaned up with no change in behaviour, so the sky, sun and ground handling read accurately and the build is quieter.

The service's Start method fetches SimulationEngine.GlobalInstancePort into a local named global, under the comment "Simulation Engine". As far as I can tell, nothing in Start reads it. The handlers that need the engine port have their own global to post to. The file also declares a using alias xml for System.Xml that nothing references. The contract-style file has an unused alias system for System. The state class imports Microsoft.Robotics.Simulation.Engine as ISimulationEngine. That name suggests an interface, but it is only a namespace alias used to spell VisualEntity for the Entities list. I'll rename it to engine so that engine.VisualEntity reads for what it is. The property's type and its lack of serialization stay the same.

The delete-and-replace paths in the ground, sky and sun handlers each build new DeleteSimulationEntity((VisualEntity)removeEntity). removeEntity is probably already typed as VisualEntity, coming from the state's Entities list, so the cast is redundant and I can drop it. I need to check that removeEntity's declared type in each handler really is VisualEntity and not something wider, because otherwise removing the cast changes which constructor overload binds or fails to compile. In the sky handler, both the direct-insert branch and the handleSuccessfulDelete delegate name the new SkyEntity soilEntity. That name is clearly copied from the ground handler and invites confusion. I'll rename it to skyEntity in both places. It is a local, so the rename touches nothing outside those blocks. The delegate still captures visualTexture, lightingTexture and entityName exactly as before.

I'm not considering a larger refactor, such as pulling the three similar delete-then-insert blocks into a shared helper, even though the repetition invites it. That would alter control flow around the asynchronous delete confirmation and HandleFailureDelete, and this task is strictly about noise. Keeping each edit local means the failure path and the ordering stay untouched. The ordering is that the engine must confirm the delete before the state list is updated and the new entity is inserted.

There is no new behaviour to test. What matters is that the project builds cleanly without the dropped aliases and local, and that replacing the sky, sun or ground still removes the old entity from _state.Entities and inserts a new one with the configured name and textures. A scenario that swaps the sky texture and checks the entity name and the Entities count would pin this down.